Starting a test server always uses the default data folder. The setup path that seeds a custom folder has to build and start its own server by hand, duplicating the startup logic. Callers should be able to start a server on any data folder through the shared helper.

Right now `StartServer(int port)` always constructs a `MovieDatabaseServer` with `MovieDatabaseServer.DefaultDataFolder` and calls `Start()`. The method further down that prepares a folder, applies `change(folder)` and picks a free port then repeats the same construct-and-start steps inline, because the helper has no way to take a folder. So any later change to how a server starts would have to be made in two places, and it would be easy to miss one.

I'll give `StartServer` an optional `dataFolder` parameter that defaults to null and falls back to `DefaultDataFolder` with `??`. Existing callers that pass only a port keep today's behaviour. The folder-preparing method can then call `StartServer(port, folder)` before `FirstStart(ApiRoot(port))`. I considered a separate overload, but one optional parameter keeps a single code path. A test should check both cases: with no folder the server reads the default data, and with a passed folder it reads that folder.